This project code no longer builds against the current SurveyToGo client interface library. The enum members it uses for list factories, assignment modes, filter types, external systems and access rights have been renamed. The access-type values also no longer convert implicitly between our SO access enum and the library's own, and some of the namespaces it imports are no longer needed. The code needs to compile again against the new library with no change in behaviour: the same surveyor assignments, project lookups, ACL writes and read-access checks. Until then the service cannot be built.

Today this class talks to the SurveyToGo client interface through several enum members that the library now names differently. It builds empty user and group lists with eListFactoryType.ftUser and ftGroup. It assigns surveyors with eAssignmentMode.amTest, amProduction and amAll, and switches on amTest and amProduction when it copies assignments from an existing instance. It filters a folder's external items with eFilterType.ftExternalItem and eExternalSystem.esSonic. It checks read rights by masking against eAccessType.atRead. It also passes eSOAccessType values straight into the ACL and SOAcessEntryList, and passes the library's entry access type straight into AccessTypeToProjectAccess. None of this resolves against the updated library. The sibling files already being moved to the new names confirm the mapping: UserList and GroupList, Test, Production and All, eftExternalItemFilter, and eExternalSystem.SurveyOffice.

The fix is mostly renaming. Every list factory call becomes UserList or GroupList. The three assignment calls move to Test, Production and All, and the switch cases to Test and Production. The switch cases keep their (int) cast because _AssigendItem.Mode is compared as an integer. The external item filter becomes eftExternalItemFilter, with the system set to SurveyOffice. That is the same value the other file uses to create and filter SO client and report items, so the project lookup in this folder probably keeps matching the same items. The read checks in both the effective-user and direct-group helpers mask against eSTGAccessType.READ. I will update the comment above the first of these so it names READ.

The access types need more than a rename. The library's IAccessEntry.AccessType and the ACL's Add now take the library's own eSTGAccessType rather than our eSOAccessType. I could change AccessTypeToProjectAccess and the ACL building code to work on eSTGAccessType throughout. That would ripple into the SO-side types and other callers, though, and the other file has already chosen explicit casts at the boundary. I will do the same: cast the entry's access type to eSOAccessType before mapping it, and cast the chosen eSOAccessType (eatNone for deleted items, otherwise _Access) to ClientInterface.eSTGAccessType when filling newEntry and calling _ACL.Add for users and groups. These casts only keep meaning if the numeric values of the two enums line up, including eatNone. I still need to check that against both definitions.

The call to AddSOSurvey also stops compiling. The conditional on inSOSurveyToCopyFrom yields either its Flags or a literal 0, and the parameter now wants eSOSurveyFlags. Wrapping the whole conditional in a cast to eSOSurveyFlags keeps both branches. When there is no source survey the result is still zero flags, and otherwise it is the source survey's flags, which is what the comment above it promises.

The imports for SurveyToGo.ClientInterface.SyncHelpers and SurveyToGo.ClientInterface.Devices are probably unused now, or gone from the library. I will drop them, as the other files drop their stale namespaces. The remaining files in this assembly that still use old member names need the same treatment before the project builds. I will search for any leftover am*, ft*, esSonic or atRead references.

A test should show that surveyors of type Test, Production and Both end up assigned with the matching mode. It should also check that copying assignments from an existing instance still sorts test and production items into the right lists. The folder filter should return exactly the SO projects of external type 0. Writing an ACL should round-trip each eSOAccessType through the library unchanged, with deleted items written as no access. The read checks should be true for any grant that includes READ.